In the zombie attack state behaviour, the NavMeshObstacle component is held in a variable named `ob` in both the enter and exit callbacks. The name says nothing about what it holds, which makes the agent/obstacle toggling harder to read. The wanted outcome is a descriptive name, with behaviour unchanged.

In `zomAttack`, `OnStateEnter` clears `attack`, fetches the parent's NavMeshAgent and NavMeshObstacle, disables the agent and enables the obstacle. `OnStateExit` does the reverse. The agent is already called `agent`, but the obstacle sits in a two-letter `ob`, so a reader has to look back at the `GetComponentInParent` call to see what is being switched. I'll rename it to `obstacle` in both callbacks so the pairing with `agent` reads plainly. The same kind of cleanup is going through other scripts (weapItem, tjJudge).

This is a rename only. The component lookups stay the same, and so do the order of the enable/disable calls and the values they set. Both variables are method-local, so nothing outside these methods refers to them, and no serialized fields change. I'm not adding null checks or caching the components in fields, because that would change behaviour and is out of scope. There is nothing new for a test to cover. A compile plus a quick check that zombies still stop and block while attacking and resume pathing afterwards is enough.